In the Opensooq settings dialog, pressing OK throws away much of what the user typed. The username, password, the six wait intervals (list, next page and detail, each with a minimum and maximum) and the URL filter are shown when the dialog opens, but edits to them are never written back. The next run keeps using the old values. OK should save these fields. The password should still be stored encrypted and show correctly when the dialog is reopened. If an interval is not a whole number, the dialog should stay open and nothing should be saved.

When the dialog opens, SetCfg fills every control from Session.Cfg, including decrypting the stored password with DecryptRSA. Some fields, such as the phone initials filter, are probably saved by their own change handlers. Username, Password, the six Interval boxes and FilterUrls have no such handler, and nothing copies them back when OK is pressed. So the dialog shows these values but never saves them. The base UIEditForm gives me a hook that runs on OK and can refuse to close the dialog. Overriding CheckData lets me save and validate in one place. I prefer that to adding a change handler on each box, because a handler would write half-typed interval text straight into the config.

The intervals need a whole-number check. I parse all six with int.TryParse before I touch cfg. If any of them fails, CheckData returns false, the dialog stays open and the config is left exactly as it was. Only after all six parse do I copy username, password, intervals and filter URLs into cfg. The password must be encrypted with EncryptRSA using the same passphrase that SetCfg uses to decrypt it. I'll move that literal into one constant shared by both calls so they cannot drift apart. An empty password is handled too: it encrypts to a non-empty string, and that decrypts back to an empty field on reopen.

Tests should drive the real dialog and click btnOK. A valid run should set IsOK, store the typed username, interval and filter URLs, and store a password that differs from the plain text. Reopening the dialog should show the original password again. Typing a non-number into an interval should leave IsOK false and the dialog visible, with Username and IntervalListMin still at their defaults.